When a DispEngine is supplied as the rendering control's DataContext, its frames are painted, but keyboard, mouse, size and visibility changes still go to a separate engine the control creates for itself, so the displayed scene ignores input. With no DispEngine as DataContext, nothing starts at all. Alt, F10 and Alt-combinations also never arrive as their real keys. The wanted behaviour: the control's DispEngine is always the engine whose frames are on screen, falling back to the control's own engine when none is given. Alt-modified keys should be reported correctly, and disposal should not touch an engine the caller owns.

Today the control has two engines. The public DispEngine property is initialised once with a fresh engine, and every input handler, the size path and the visibility path talk to it. CanvasDataContextChanged, however, only hooks FrameReady and calls Start on whatever DispEngine arrives as DataContext, and it terminates the old one. So as soon as a caller binds an engine, the painted engine and the driven engine differ. The private one receives KeyDown, mouse and resize calls but is never shown. If DataContext is not a DispEngine, no engine is hooked or started there. Dispose disposes the property's engine, which happens to be the private one.

I want a single notion of "current engine": the DataContext when it is a DispEngine, otherwise a private ownDispEngine. The property becomes computed from that rule, so every existing call site follows automatically. I prefer this to rewriting each handler or syncing a backing field in the DataContext callback, because a computed getter cannot drift from DataContext. In CanvasDataContextChanged I apply the same fallback to both old and new values. I only terminate, unhook, hook and start when the two differ. Going from a bound engine back to null then terminates that engine and starts the own one. Null to some non-engine object resolves to the own engine on both sides and does nothing, so the running own engine isn't restarted. Whether the own engine gets started on first load when no DataContext is ever set still needs a look in RenderingCanvas_Loaded.

Dispose must change too. With the property now possibly returning a caller's engine, disposing it would destroy something the control doesn't own. Only ownDispEngine gets disposed. A DataContext engine is terminated when it is replaced, but its disposal stays with its owner.

Separately, WPF delivers Alt, F10 and keys pressed with Alt as Key.System, with the actual key in SystemKey. Both KeyDown and KeyUp should map SystemKey in that case, so W3C codes match and the view-transform key table sees the real key.

Tests should pin down several cases. Input sent to the control reaches the DataContext engine when one is bound. Unbinding switches to the own engine without leaking the FrameReady subscription. Rebinding the same fallback does not restart anything. Disposing the control leaves a caller's engine undisposed. Alt+F4-style presses yield the real key code on both down and up.